The device configuration form still carries names from an earlier "recorder" design, even though everything it manages is now an ATM/POS device. The context-menu items, the tree selection handler and a couple of locals in the save path have names that mislead: "Recorder" where a device is meant, a DialogResult named like a string, and a misspelled "Cmments". This makes the form confusing to read and to search. Rename these so the names match what they hold. Behaviour must not change: menu text, event wiring and the save and comment logic stay exactly as they are.

The form declares two ToolStripMenuItem fields, m_menuContextRootItemAddRecorder and m_menuContextConfigureRecorder. Their visible texts are already "Add Device..." and "Configure Device...", and their Click events go to m_menuItemAddATMPOSDevice_Click and m_menuItemConfigureATMPOSDevice_Click. The tree they belong to is m_ctlDevicesTree, but its AfterSelect handler is named m_treeRecorders_AfterSelect. None of these names match the UI or the handlers they sit next to. That mismatch is the whole problem. The code works. It just lies about what it is.

I'm renaming the two menu fields to m_menuContextRootItemAddDevice and m_menuContextConfigureDevice. I'm also renaming the handler to m_ctlDevicesTree_AfterSelect, which follows the designer's usual control-name-underscore-event pattern. Each menu field name appears in four places: the field declaration, the construction in InitializeComponent, the context menu's AddRange list, and its own property and event setup block, while the handler name appears only in its definition and the AfterSelect wiring. The setup block also holds the Name strings and the designer comments. I'll change the Name strings to the new identifiers so the designer's view stays in step. Nothing in the lines here reads those Name values back. Still, another file might look a control up by name, so I need to search the project for "m_menuContextRootItemAddRecorder", "m_menuContextConfigureRecorder" and "m_treeRecorders_AfterSelect". The most likely places are the AfterSelect body, which attaches the context menu to the root node, and a .resx entry, if one exists.

In SaveConfigurationDialog, the local strRes holds a DialogResult. It is set to DialogResult.OK, overwritten with fileDlg.ShowDialog(), compared against OK and Cancel, and returned. The "str" prefix suggests a string, which is wrong. I'll call it iResult, which at least signals an enum or integer value and fits the Hungarian style used in the file. The loop control doesn't change. The loop runs while bRet is false, breaks on Cancel, and the existing comment about an empty name ending the loop still applies. The attribute reset to FileAttributes.ReadOnly also stays.

In SaveConfiguration, templateCmments is a typo for templateComments. It appears in the declaration, the XmlResolver assignment, the Load call and the CreateComment call. All four must change together or the build breaks. The surrounding behaviour stays the same: loading "Service-Comments.xml" and swallowing any exception, then taking FirstChild.Value and swallowing any failure in CreateComment.

I considered a wider sweep, for example renaming m_menuItemAddATMPOSDevice_Click or reworking the save loop. I'm leaving both alone. The ATMPOS handler names are already accurate, and mixing behavioural edits into a rename makes the rename harder to trust. Keeping this change purely mechanical means that a clean build plus a quick look at the form is enough to check it.

No unit test can usefully catch a rename beyond a successful compile. The manual check should confirm three things. Right-clicking the root node in the device tree still shows "Add Device...", "Configure Device..." and "Remove All", and each item still fires its existing handler. Selecting nodes still attaches the context menu the way it did before. Saving still produces a file with the Service-Comments header when that file is present, and returns Cancel when the dialog is cancelled. If the form is ever reopened in the Visual Studio designer, I'd check that it loads without complaining about missing members.